The event handlers in the tag combination list file watcher give their parameters meaningless names such as a, s and x, not the usual sender and e. This makes the handlers harder to read and to relate to the event signatures. The parameters should follow the standard .NET naming convention, and behaviour should stay exactly the same.

The debounce timer's Elapsed lambda, CheckTimer_Elapsed, Watcher_Changed and Watcher_Error all take parameters called a, s or x. They do not match the conventional sender/e pair, and a reader has to check the types to see which is the event args. Watcher_Error is the only handler that reads its argument: it calls GetException on the error args before disposing the watcher and scheduling a delayed check. That call has to follow the rename to e. The timer lambda and Watcher_Changed ignore their arguments. In the part of CheckTimer_Elapsed I'm looking at, the arguments aren't used, but the rest of the method body still needs a look for any use of a or s.

This is a pure rename, so the debounce timing, AutoReset setting and error handling stay the same. It is worth scanning the rest of the class, and probably related watcher classes, for other handlers with the same odd naming so the style ends up consistent. No new test is needed beyond the existing ones compiling and passing. The one thing worth confirming is that an error from the watcher still gets logged with its exception.